The option-file reader builds its path by passing the whole path to String.Format as the format string, with a CultureInfo as a stray argument. That reads as a mistake and would break on braces in the path. It should simply open the file at the path.

Right now the method joins the root of the entry assembly's location with the fixed ProgramData path to schneide.opt. It then sends that string through String.Format as the format, with CultureInfo.InvariantCulture as an unused argument. The culture does nothing here. The only real effect is that the path gets parsed as a format string, so a brace in the root would throw or be misread. I'm handing the joined path straight to the StreamReader constructor. I'm also returning ReadToEnd directly instead of going through a local variable. The same pass removes redundant "{0}" formatting, a dead flag and unclear names elsewhere.

Behaviour stays the same on purpose. The drive still comes from the entry assembly's location, and a missing file still throws, as the comment says. A test should read a known file and get its full contents back unchanged. Ideally it should also cover a root containing braces, which should now open rather than fail in formatting.